The headless player that reads commands from standard input only knows wait, click, tap, key escape, tree, prefs and quit. It cannot move a pointer. A lot of the game's NGUI interaction is drag-based. Recipes are dragged onto production slots, feed is dragged onto ranch slots, and throttle or steering buttons have to stay pressed while frames run. None of that can be scripted or tested today. The command language needs a way to drag an object by an offset, and a way to put a finger down on an object, optionally move it, keep it held across waits, and later let go.

Today the command switch in Player dispatches a small set of verbs. Click and Tap resolve an object and send it press and release messages, and some paths through them finish by running a frame. The only pointer-like thing they produce is an instant press-release-click. Nothing moves EngineHost.mousePosition, and nothing sends OnDrag. That is why anything NGUI treats as a drag never happens: a drag-drop item, or a slider thumb that reads the mouse position while pressed. Nothing can be left pressed across a wait either.

I want three verbs. "drag PATH DX DY" presses, moves the pointer by the offset in one OnDrag step and releases. "hold PATH [DX DY]" presses, optionally moves, and then stays down. "release PATH" lifts. I run a frame after each step rather than sending everything in one burst. NGUI components often react to press state or position on the next Update, so collapsing the steps would make the drop or the slider miss the movement. I move mousePosition as well as passing the delta to OnDrag because some handlers read the delta and some read the pointer position. Sending both covers each kind.

Parsing needs care because object paths can contain spaces. For drag I take the last two tokens as the offsets and join the rest back into the path. I parse them with the invariant culture so a comma-decimal locale cannot break "-62.5". For hold the offsets are optional. I only strip the trailing two tokens when there are more than two and both parse as floats. Otherwise the whole argument stays the path, and the offsets stay zero unless the next-to-last token alone parses, which leaves its value as the x offset. A path whose last two words happen to be numbers would be misread, and I accept that ambiguity. When the offset is zero, hold skips the drag step entirely, so a plain held button does not get a spurious OnDrag.

Drag and Hold throw an ArgumentException naming the path when Find returns null, matching how a missing object is reported elsewhere. Release is deliberately thin: it finds the object and sends OnPress false, then a frame. It carries no null check of its own. The class summary's command list needs the new verbs added so the protocol stays documented in one place.

Tests should pin down the observable effects rather than the message sequence. Dragging a recipe item by a fixed offset onto the first production slot should queue it. Dragging the feed icon up or up-left should feed the matching ranch slot. Holding a throttle should keep the machine moving over several waits, and releasing it should stop that.